The login test waits for the active scene to be named "Start", a literal typed into the test. If the start scene is ever renamed, the test fails without pointing at the real cause. The test should follow the name the game itself uses for its start scene. The header comment's "Job 2" label is also out of date.

After the PIN is entered and confirmed, the test calls TestGame.RunUntil and waits until SceneManager.GetActiveScene().name equals the literal "Start". Then it expects StartHud and TitleHud. The game code that chooses which scene to load probably holds its own copy of that name. So there are two copies of one fact, and a rename would leave the test waiting until it fails with "the start did not load". I want one shared name, exposed from FirstScene as StartScene, that both the game and this check read. Keeping a second constant inside the test would only move the duplicate, so I am not doing that. The "Job 2" prefix in the header comment no longer means anything, so I am removing it.

The files that load the start scene need to switch to the same constant. I still need to check each place where "Start" is written as a string. The test itself should keep checking the same things it checks now: that the start scene becomes active, and that the start and title huds then appear.